The text dump of LTE measurement results only prints a fraction of the narrowband RS-CINR values and reference-signal CIR results. If a result holds 16 entries, only 2 appear in the output. Every entry of both arrays should be printed, so that logs and diagnostics show the full measurement data rather than silently dropping most of it.

In the string-building code, the loops over pNarrowbandRsCinrValues and pRefSignalCirResults use the expression (count + 7) >> 3 as their upper bound. That expression is a byte count, the number of bytes needed to hold count bits, and it is already stored in _byteCountNarrowbandRSRP and _byteCountRefSignalCirResults. It looks copied from a bitmask-style loop. Using it as the element bound means only about count/8 entries get appended. So with 8 or fewer elements just the first one prints, and with 9 the first two. The arrays hold one struct per element, so the bound should be the element count itself: dwCountOfNarrowbandRsCinrValues and dwCountOfRefSignalCirResults.

I keep the surrounding "> 0" guard on the byte count. It is still true exactly when the count is non-zero, so I leave it alone. I should probably check whether other blocks in this file have the same mistake, but I am only fixing these two here. A test should build a result with, say, 3 and 10 entries and check that the text contains indices 0 through count−1 and nothing beyond.